The engineering-unit wizard pages still work with the old engineering-unit type and the old multiple-unit helper that sits in Wizard.Tag. Other parts of the wizard, such as the calculation-step info model and the reference-scale validation rule, have moved to the rate-setting model. This wizard page has to take the same model and the same multiple-entry wrapper, so that single and multiple creation still work together. The per-unit DataContext binding and the Back/Next index handling have to stay as they are now.

This page's InitializePage looks at Wizard.Tag. If the Tag is an MTEngineeringUnitMultipleHelper, the page uses the helper's CurrentIndex to choose the previous page: the first creation page for index 0, the pulse creation page for later units. It then takes the current unit from helper.EngineeringUnits. If the Tag is a plain EngineeringUnit, it uses that unit directly. The selection-changed handler tests for the same helper type so it can step CurrentIndex down when going back, and it stops at 0. The other wizard pages and the validation rule now expect RateSettingModel, and the multiple-unit Tag is now a WizardEntryModel that exposes its units through GetEntries(). As written, both type checks on this page would fail, and the DataContext would probably end up null.

I want the smallest fix that matches the sibling creation page. I swap the type checks and casts to WizardEntryModel and RateSettingModel, and I read the current unit through GetEntries()[CurrentIndex]. I leave the navigation logic alone: the Previous-page choice and the Back decrement stay as they are. I could try to adapt the old helper, but then this page would disagree with the pages that already moved. Since GetEntries() is a method call, I should probably check whether it builds a new list on every call or returns the stored one. Code elsewhere sets ReferenceUnit through it, so it needs to return the same live entries.

For tests, I want to check three things. With a WizardEntryModel Tag at index 0, PreviousPage is the first creation page and the DataContext is the first entry. At a later index, PreviousPage is the pulse page and Back lowers the index. With a single RateSettingModel Tag, the DataContext binds to that model.